Testing a connection in the server settings dialog writes the port into the server address field as ":port". A later save then appends the port a second time, so the stored address becomes broken. The test should use the port without changing what the user typed in the server field.

Right now the connection test trims a trailing "/" from ComboBox1.Text. If TextBox1 holds a port, it then appends ":" and the port straight into ComboBox1.Text. It builds the FtpWebRequest from that mutated text plus Form3.locationServer.Text. The field is changed as a side effect of testing. Ok also appends the port to the server field, so test-then-Ok probably ends up with the port twice. Repeated tests stack it too.

I'll build the test address in a local string. It starts from the trimmed ComboBox1.Text and gets ":port" only when TextBox1 is non-empty. The request uses that local string. ComboBox1.Text keeps the slash trimming and is otherwise left alone, so Ok remains the single place where the port joins the field. I'd rather not change Ok to strip an existing port, because that guesses at user input. The Ok path still needs a look to confirm it appends exactly once. A test should check that pressing test twice with a port leaves ComboBox1.Text without the port, and that the request targets host:port.